The RSI-level exit in this strategy, along with the other signal-based exits, reports its reason as a generic first signal stop. Reports cannot tell these strategy-specific exits apart from built-in stops. They should be labelled as user-defined exits so results are attributed correctly.

Right now the exit loop scans forward bar by bar. On the long side it stops when afRSI at lRec rises above 100 minus fRSILevel. On the short side it stops when afRSI drops below fRSILevel. Either way it records lRec as nExitBar and tags nSigExit with enuStops.STOP_SIGNAL1. That tag claims this is one of the numbered signal stops. The exit is really the strategy's own rule, so anything that groups or counts exits by reason probably puts it in the wrong bucket. The fix is to use enuStops.enuStopUserDefined in both branches. I keep the conditions, the exit bar and the break exactly as they are.

Only the label changes, so I don't need a new enum value. The same swap applies to the fixed-level RSI exits (65 and 35) and the moving-average crossover exits in the other strategies. Any code that still checks for STOP_SIGNAL1 from these exits needs a look. A test should force each side to trigger and confirm that nExitBar is unchanged and nSigExit equals enuStopUserDefined.